The options popup's volume setup has explicit float casts that the arithmetic does not need. They clutter the code. The popup should still show each stored 0–100 volume as a 0–1 slider value, without changing behaviour.

In OnEnable, the popup reads the stored BGM and effect-sound options through GetOption and casts each to float. It then multiplies by 0.01f and passes the result to UpdateSound on bgm and effectSound. The comment says stored values are 0–100 percentages and the slider uses 0–1. The same GetOption result also goes straight into UpdateLauguage, so it is probably an integer. If so, multiplying by the float literal 0.01f already promotes it to float. The cast adds nothing, and dropping it gives the same value.

One thing needs checking before I remove it. If GetOption returns double, the product would stay double and no longer convert to UpdateSound's parameter, so I need to confirm the return type. Other files may have similar casts worth tidying the same way. A test should pin that 70 still becomes 0.7, and that 0 and 100 map to the slider's ends.